In the salary report text, the total-deductions column sometimes prints "-" even though income tax was deducted. This happens when income tax is the only deduction in a block, for example when mhit is non-zero and every other deduction is zero. The same fault shows up in the second report variant with the additional GPF, CPS and IT-cess deductions. The total column should show the real sum whenever any deduction, income tax included, is non-zero. Otherwise the printed totals do not add up against the net pay column.

In both report blocks, the third format argument decides between printing "-" and printing the total deductions. The value it formats includes mhit. The zero test in front of it does not. In the first block the test sums mhmfa, mhfbf, mhmcr, mhmor and mhmisc, and the printed value adds mhit to those. In the second block the test also has mhgpf, mhcps and mhitcess, but mhit is still missing from it. So a row where income tax is the only deduction prints "-" for total deductions. The next column, mhgpay minus the full sum including mhit, still shows the reduced net figure. A reader then sees a net pay that does not match gross minus the shown deductions.

The fix is to make each condition test the same set of terms it formats, which means adding mhit to both zero checks. I could compute the total once into a local and reuse it for the test, the printed value and the net column. That would stop the three expressions from drifting apart again. Still, the surrounding code writes these sums inline everywhere, so I'll keep the change small and keep that style. In the second block the terms appear in a different order in the test (mhgpf + mhcps + mhitcess) than in the printed value (mhgpf + mhitcess + mhcps). Addition does not care about order, so that needs no change. The net-pay conditions already include mhit and stay as they are.

A subtle case is when deductions cancel to zero because some are negative. The test and the printed value then agree on "-", which is consistent. A test should build a block where only mhit is non-zero and check that the total column shows that amount in both variants. It should also check that a block with all deductions zero still prints "-".